The character-selection menu controllers use throwaway or misleading names for the string that holds a player's enum name, such as namef1, namef2 and temp. In one controller the red/blue labels are even swapped. This makes the selection flow hard to follow. Rename these locals so each one says what it holds, with no change in behaviour.

In the individual championship controller, the method that swaps the 3D menu character destroys the old player3D. It then calls Enum.GetName on PLAYER_NAMES with playerId, stores the result in namef1, and loads the prefab from "Prefabs/MenuCharacters/" plus that string. The name namef1 says nothing. The same pattern shows up as namef2 in the couple player 2 controller and as temp in the Mach2, Mach3 and Mach4 controllers. There the value is also passed to Enum.Parse.

I'll call it playerName everywhere so the controllers read alike. This is a rename of locals only, so the loaded path and the position set afterwards stay the same.

In HUDIndividualPlayer2MenuController, ConfirmSelectedPlayers assigns redPlayer to bluePlayer and the reverse. I'll rename those locals to match the fields they feed, without changing which ID goes where.

No logic changes, so the check is simply that the project compiles and the same prefabs still appear when cycling characters.